A couple of the exception factory methods in the image-processing exception helpers build the exception into a temporary `result` variable and then return it. This is unlike a plain direct return. The code should be tidied so these factories read consistently, with no change in behaviour.

Two factories assign a newly built exception to a local named `result` and immediately return it. One is the one for a missing processing function, which uses an empty function name. The other is the input-equals-output overload that takes a caller-supplied index and image name. In the second, the local is typed as the base `ImageProcessingException` even though an `ImageProcessingOutputException` is constructed. The declared return type probably governs what callers see anyway, so the local adds nothing but noise. I'll return the constructed object directly in both places and leave the localized message lookup and the constructor arguments untouched.

I'm not changing method signatures or return types, so no call sites need to move. The comments about the empty name and the missing details stay, since they still describe the arguments. Existing tests, if any, should keep passing. At most, a test could confirm that the output-exception overload still yields an `ImageProcessingOutputException` carrying the given index and image name.